Two things go wrong today. Opening the manual from the menu fails whenever the app is started from a different working directory, even though the manual sits beside the executable. And if the chosen save file is locked or not writable, either save action crashes instead of reporting the problem. The busy cursor and disabled buttons also stay stuck. Both should fail gracefully so the user can carry on.

Menu_Manual_Click builds the manual path from System.Environment.CurrentDirectory. Its own comment admits this can differ from the executable's folder, which is the folder the error message names. Application.StartupPath is the folder the message already promises. It needs no extra plumbing in a WinForms app, so I use it. The existing try and its message stay as they are, and I only correct the comment.

In both save handlers (probably Btn_Save_Click and Btn_Curr_Save_Click), the file is first truncated with File.WriteAllText right after the "*ESR?" query. A locked or read-only target throws there, unhandled. The handler has probably already set the wait cursor and called Button_Enabled(false), so the UI would be left unusable. I wrap that first write and, on failure, show ex.Message, reset Cursor.Current, re-enable the buttons and return, so nothing further is written. The exception text normally includes the path, which gives the user something concrete. The test should hold the file open with FileShare.None, click each save, and assert that the last message contains the file path and that the button is enabled again. The file-dialog helper must defer its click with BeginInvoke so that the resulting message box can be answered.